The REPEDIT insert handlers (InsertAutoText, InsertRasterLayout and the similar method after it) log their null-document, null-selection and null-range failures under an integer cast of PackageIDs.REPEDITFORM_DOCINSERTOBJECT. That is not the package identifier the rest of REPEDIT now logs under. The rest of the module is moving every log call to the REPEDIT package, so these entries currently fall outside the editor's log category and are easy to miss when filtering. These failures should show up under the REPEDIT package like everything else the editor logs.

Each early-return guard in these insert methods calls Infra.Log.Error with (int)PackageIDs.REPEDITFORM_DOCINSERTOBJECT as its first argument. That is an integer cast of a form-specific constant. Elsewhere in REPEDIT, other call sites log under REPINFRA.PackageID.MACHINE or PackageID.REPORTING_GENERAL, and in TemplateMatching under a cast of ReportingPackages.REPORTING. Those are being unified onto PackageID.REPEDIT. The cast here is the odd one out. It ties these messages to an identifier that reads like a form action rather than a package, so they probably do not sort with the rest of the editor's output.

I could keep the integer overload and cast some other value. Passing PackageID.REPEDIT directly is simpler and matches what the other files are switching to. It also drops the cast, so the compiler checks the argument's type instead of accepting any int. The message texts stay as they are. The second raster method still logs "InsertRasterLayout document is null." and "InsertRasterLayout GetRange returned null range.", and its comment already says those entries cannot be told apart from the first method's. This work only touches the package argument.

I still need to confirm that PackageID resolves in this file through its existing using directives, since the other file drops its INFRA using and still uses PackageID.REPEDIT. I also need to confirm that Infra.Log.Error has an overload taking PackageID. If nothing else references REPEDITFORM_DOCINSERTOBJECT afterwards, it may be removable, but that needs a search. A test should pin down that a null ActiveDocument, a null selection or a null range makes these methods return without inserting anything, and that the logged entry carries the REPEDIT package.